The humidity plot ignores the scale settings. With auto scale off, the Y axis always runs from 0 to 100 whatever minimum and maximum the user picks. With auto scale on, the axis never fits the readings. A fixed scale should show its chosen range, with min and max swapped if given backwards, and auto scale should fit the data.

In UpdateYScale, the manual branch sets min to 0 and max to 100 and never reads YMin or YMax, so the dialog's values have no effect. In UpdatePlot, minvalue starts at the largest decimal and maxvalue at the smallest, and nothing updates them. The check maxvalue >= minvalue is therefore always false, and the auto-scale block never runs. I'll take the manual bounds from YMin and YMax, converted to HumidityUnit. The existing swap then handles a reversed pair. After the DataBind, I'll go through _readings and take the Math.Min and Math.Max of each ReadingValue. With no readings the bounds stay inverted, so the block is skipped, which is the safe case. The temperature plot has the same gap and should get the matching loop, converting each reading to TemperatureUnit first.

A test should set a fixed humidity range entered backwards, such as 60 then 40, and check that the axis spans roughly 40 to 60, allowing for whatever small padding the code adds. It should then switch back to auto scale after polling and check that each axis fits the readings with a margin of about a twentieth of their span.